Loading a level while an object is half-placed leaves the editor waiting for that object's target click. That click would then finish an object in the freshly loaded level. Also, the remembered open path stores the file path where the folder was meant. After a load, the editor should start clean, with no placement under way, and should remember the folder the level came from.

At the moment, the load handler assigns the deserialized level, sets Game1.openPath to the file name with any trailing backslash trimmed, and sets Game1.nextFreeObject to -1. That is still the full file path, not the folder it sits in. Game1.objectState is left untouched. If the user has made the start click for an object, the state still expects a target click, so the next click acts on the new level. The reset method, used for a new level and now also for delete, has the same gap. The same one-line clear belongs there and in the ObjectState enum comment. I use Path.GetDirectoryName rather than trimming characters, because the intent is the directory. The save button should get the same treatment. Save should also get a try/catch so a failed save shows its message the way a failed load does.

Every new assignment goes inside the existing try after ladeLevel. A failed load therefore still keeps the old level, path and placement state, and the comment has to say that. A test should start a placement, load a level, and check that objectState is NOTHING and nextFreeObject is -1. It should also check that openPath equals the file's directory. A second case should make the load fail and check that the placement state survives.